Printing labels from the bins screen opens a preview that only proves some window with "abel" in its title appeared. It cannot show which label settings or logo came from Parameters. The preview should report the logo it loaded, stored as binary, so tests can confirm it.

Right now the test stores LogoLabels as a quoted text literal, along with Label1Width and Label1Height. After clicking btnPrintLabels, it only checks that some open form's Text contains "abel". That check is weak. Any form with that substring passes, and nothing proves the logo or dimensions were read. LogoLabels is probably meant to hold image bytes, so inserting text does not exercise the real path either. I want the preview form to have a stable Name, frmLabelPreview, and a lblSettings label that describes what it loaded, including the logo's size as "logo N bytes".

The test then inserts a real byte array, so the Sql helper needs to accept values bound as @p0 and so on instead of literals inside the string. I still need to check how that helper builds commands and whether other tests rely on its current signature. The preview should still open sensibly when LogoLabels is null or empty. The test pins the exact form name and that a 3-byte logo shows up as "logo 3 bytes" in lblSettings.